The gift test skips the purchase tutorial by setting the "ShowPurchaseTutorial" pref by hand. Nothing checks that a player who has solved the starting packs can get from the gift to buying a new pack, play it, and find the gift button in the menu afterwards. The gift should also become interactable again once its wait has passed, with state kept from that real session rather than rebuilt from prefs. Other gaps: the tutorial's opening "Welcome!" state is never checked, and the pack-wheel spin test does not pin which pack it lands on.

The gift test marks the purchase tutorial as done by calling PlayerPrefs.SetInt("ShowPurchaseTutorial", 1) in both sessions. It then checks that the gift starts interactable, that a click raises CurrentTipCount to 8, and that the button is interactable again in a second session where "LastTimeGiftOpen" is more than 30 minutes old. Each session starts from its own prefs, so the second one proves nothing about what the first left behind. The real route a player takes, gift, then GetMorePacks, then BuyPackButton, then a new pack, is never run.

I will set up the state the purchase tutorial really needs. Before the first session, I add every level of the first LevelLoader.PackAmountAvailableOnStart packs to PrefsKeyPassedLevels. After the gift click, the test clicks GetMorePacks and BuyPackButton and waits until PackArray[3].IsAvalable. It then asserts that the "ShowPurchaseTutorial" key exists, so the flow itself must write it. It plays level (3, 0), returns to the menu, waits for the Menu scene, and asserts that GiftButton exists. Setting the pref directly would be simpler, but it is the shortcut that hid this path. The second session uses the same folder, so prefs and purchases carry over, and it only sets LastTimeGiftOpen back 31 minutes. The folder is deleted at the end so later tests start clean. The name changes to say what the test now covers.

The pack-wheel test spins 150 and waits for the levels to change. The harness Spin now gives pointer events real screen positions and feeds mouse input. It also calls OnPointerUp before OnEndDrag. With that, 150 may probably not be enough to move off the selected segment, so I raise it to 400. I also assert that selected.PackReference.Number is 1, so the test pins where the wheel stops, not just that it moved. The existing checks stay: the selected segment's configs match the levels shown, and it settles within a degree of zero.

For the tutorial walkthrough, before the scripted taps I check that "MessageText" reads "Welcome!". I then tap cell (3, 3) and assert that FieldScript.Instance.Towns is empty, so a stray tap on the first screen does nothing. I still need to confirm that (3, 3) lies on the tutorial field and is not a tutorial step. If it is off the field, the tap would land on no cell, since the test calls Tap directly and never reaches the host's new IsOnField check, and the test would pass for the wrong reason.

Related harness changes go with this. The host's tap command now goes through the drag path with bounds checks, and a choose command picks dropdown options. The host saves PlayerPrefs and exits on quit. The tutorial scene no longer gets the accent overlay or the level-number text. The level-sweep test sets tutorial passed to false before loading the tutorial and back to true afterwards.